Several cache-related methods on the PlayerPrefs manager and the asset loader are spelled "Cash" instead of "Cache" (for example CleanAssetCash and GetVideoCashStatus). The names should read "Cache" everywhere they are called, so the API is less confusing. Players' saved video-cache state must not be lost.

The asset loader checks GetVideoCashStatus(title) against the clip version and decides whether to download a new file. After writing the file, it records the version with SetVideoCashStatus. CleanAssetCash clears Unity's cache and calls ClearVideoStatusCash. The camera and HUD code also call ClearZoomCameraCash, ClearPositionCameraCash and ClearBusInsideCash. The fix is a plain rename to "Cache" in the PlayerPrefsManager methods, the constant name, CleanAssetCache, every caller and the tests. Nothing in the behaviour changes.

The key trap is the stored key. The constant can be renamed to VideoCacheStatusKey, but its string value has to stay "videoCashStatus". If the string changed, every existing install would read 0 from GetInt and download every clip again. I leave the ContextMenu label "Clean Asset Cash" as it is for now. Other callers, such as inspector events or scenes that reference CleanAssetCash by name, probably still need a look. The tests should still show that a downloaded clip reports version 1 and that CleanAssetCache resets it to 0.